In AuthHandler, the loop that shows the login popup after an unauthorized response uses a flag named popupDismissed. Its meaning is the opposite of that name: it is true only when login actually succeeded. The code is confusing and easy to get wrong later. The loop's behaviour should stay the same, but the name should say what it tracks.

When a request comes back unauthorized, AuthHandler runs a do-while loop on the main thread. Each pass shows the LoginViewModel popup through _popupService. The flag popupDismissed becomes true only when the result was not dismissed by tapping outside the popup and _settings.JwtToken is not blank. The loop repeats while the flag is false. So the flag holds only the "not dismissed" case with a non-blank token and means "login finished with a token." Anyone reading while (!popupDismissed) would think it loops until the popup is dismissed, which is backwards.

I'm renaming the flag to loginCompleted in the declaration, the assignment and the loop condition. The condition and the comment above the loop already describe the intent correctly, so they stay as they are. Flipping the boolean to match the old name would also make the code agree with itself, but it would add negations to the logic for no gain. The variable is local, so nothing else needs updating. Behaviour is unchanged, so any existing test of the retry-until-token loop should still pass as it is.